Quaternion values from the Matrix IMU decode wrongly. The raw quaternion counts are divided by 12. That gives components far outside the unit range, so orientation built from them is meaningless. The sensor reports the quaternion with a scale of 1/16384, so a W of 8192 should read as 0.5. The decoded quaternion, the documentation on the quaternion members, and the tests should all use that scale.

The float conversion in the IMU data class divides each raw quaternion component (W, X, Y, Z) by 12.0f. The other fields use 100 or 16, except Temperature, which is copied without scaling. The doc comments on both m_Quaternion and the public Quaternion property say the scale is 1/12, and the explanatory comment says W = 6 gives 0.5. That factor is wrong for a unit quaternion stored as signed 16-bit counts. A full-scale component near 16384 would come out above 1000. The correct divisor is 16384, which is 2^14. It leaves headroom in a short for values up to 1.0 and a bit beyond. I'll swap the divisor in all four components, keep the float division so fractions survive, and update the comment example and both doc comments to match.

The tests have to move with the constant. They build raw frames with quaternion counts of 6, 12 and -6, which only make sense under the old factor. Under 1/16384 those values would decode to tiny numbers. So in the full-frame and sparse-frame tests I'll replace them with 8192, 16384 and -8192, which should give 0.5, 1.0 and -0.5. The full-frame test's comment that lists the per-field scales also needs the new divisor. Those tests also encode back, so the raw-to-float-to-raw round trip should reproduce these counts exactly. Any reverse scaling in the encode path probably needs the same 16384 factor, and I'll check that.